In the character display commands, the local that holds the ratio of the body's on-screen height to its sprite's pixel height is named `height`. It is not a height. It is a scale factor applied to widths and heights alike, so the name misleads readers. Rename it so the name says what it is, with no change in behaviour.

In this command, while the face sprite is being updated, I divide `body.rectTransform.sizeDelta.y` by `body.sprite.rect.height` and keep the result in `height`. Then I multiply both the x and y of the face image's `sizeDelta` by it. The character-show command uses the same pattern. There the ratio scales the face sprite's width and height, and its comment already calls it a coefficient for keeping resolution. Calling a dimensionless multiplier `height` invites someone to treat it as a length or apply it only to the y axis. `scale` says what it really is.

This is a pure rename, so I change the declaration and every use in both files and leave the arithmetic exactly as it is. I don't extract a shared helper even though the two sites compute the same ratio, because that would go beyond a naming fix. Other commands may repeat the pattern and still need a look. The rename changes no behaviour, so the existing face sizing in both places should stay as it is. A test, if any, only needs to confirm that the face sizes come out the same as before.